The configuration status messages and their colour must keep reaching the main window. That includes updates raised by the reader on its worker thread. The window code has drifted from the renamed status element and reader namespace, and it holds a stale editor field. The project needs to build cleanly again.

The status handler writes the reader's message into TxtStatusConfiguration, wrapping each write in Dispatcher.Invoke. It needs that because the reader's StatusUpdatedEvent fires off the UI thread. It then sets the foreground from BitmapEffectLibrary.GetConfigStatusForeground, and only does so when valid is non-null. The status element in the window markup is probably being renamed to LblConfigurationStatusMessages, so the code-behind has to point at the new name. I'll keep both dispatcher calls and the null check as they are; only the target changes. The _pathInEditor field sits next to _previousBytes and looks dead. I'll check that nothing still assigns or reads it before I drop it.

Several other files move with this. Every using of MachineReadableFormats.ANSI_NIST_MRT becomes ANSI_PELSALIO_MRT. The reader type becomes ANSI_PELSALIO_MRT_Reader, and its summary reporter property is renamed to match. The named arguments to ResetBatchFileStats and SetBatchFiles also have to follow the new parameter names. A test should load a configuration and confirm three things. The status text appears. The foreground changes for a valid and an invalid result. A null valid changes only the text.